The Android helper for the keyboard-with-input view isn't wired into the app. The custom renderer exists, but Xamarin.Forms never chooses it for the shared view, so its keyboard handling (focus, manual hide, show/hide handlers) never runs. The file also no longer builds: its error logging still uses the old short logging level names, and the shared logging enum now uses longer ones. I want the renderer registered so the custom keyboard behaviour takes effect on Android, and the file compiling against the current logging API. Error logging should work as before.

Right now KeyboardWithImputViewRenderer sits in the ValvoLor.Droid.Helpers namespace and has its own logic: OnElementChanged, ManualHideKeyboard, SetHandlers, QuitHandlers, HideKeyBoard, KeyBoardShow, FocusView, UnFocusView. Nothing tells Xamarin.Forms to use it for ValvoLor.Helpers.KeyboardWithImputView, so the platform probably falls back to a default renderer and none of this code runs. Every catch block logs through new LogRepository(DbPath).SaveLog(_context, LogType.ERR, ...). LogType in the shared project now uses full names like Error, Info and Warning. The other Android services already call LogType.Error and LogType.Warning, so ERR no longer resolves and the file fails to compile.

For registration I'm using an assembly-level ExportRenderer attribute just above the namespace declaration. It maps typeof(ValvoLor.Helpers.KeyboardWithImputView) to typeof(ValvoLor.Droid.Helpers.KeyboardWithImputViewRenderer). I'm using fully qualified names so the attribute doesn't depend on the using directives. That is the standard Xamarin.Forms way, and it keeps the mapping next to the renderer. Registering from MainActivity or a central list would scatter the wiring, and the sibling renderers (PrintableGrid, CustomFrame, CustomEntry, CustomPicker, CustomEditor, BorderlessEntry) are getting the same file-local attribute, so all of them will match.

For logging I'm only swapping LogType.ERR for LogType.Error in each catch. The messages, the exception argument and the swallow-and-log behaviour stay the same. I'm not adding an alias back into the enum, because that would keep two spellings alive while the rest of the codebase moves to the new names. The migration code needs the same rename, including INF becoming Info. Any other leftover ERR or INF references in unseen files still need a look before the Android project will build.

Registering the renderer has one risk: code that was dormant will now run on real devices. I should check that OnElementChanged handles both the attach case and the detach case, with NewElement null, and that handlers are removed symmetrically in QuitHandlers. Otherwise events could be subscribed twice. The try/catch wrappers stay in place, so failures are still logged rather than crashing. For tests, I'd confirm that a KeyboardWithImputView on Android gets a KeyboardWithImputViewRenderer. I'd also check that focusing and unfocusing the view triggers the custom show/hide behaviour. A forced exception in one of these methods should write a log entry at the Error level.